A unique index declared across several columns, with the same index name on each property, is not enforced as a combination in the SQLite database built from the EF model. Today each column becomes UNIQUE by itself, so a row that merely repeats one column's value is rejected. The index should refuse only a row that repeats the whole tuple, matching what the model means. Otherwise valid data cannot be stored.

Right now CreateDatabase goes through each property's IndexAnnotation, and for any IndexAttribute with IsUnique set it adds "UNIQUE" to that column's definition. Every named index is also gathered into an Index object, and after all the tables exist it becomes a plain CREATE INDEX. So a named unique index over First and Second turns into two separate single-column UNIQUE constraints plus a non-unique composite index. That is stricter than what was declared. The fix is to apply column-level UNIQUE only when the attribute has no name. For a named index, the uniqueness should go onto the collected Index. That needs a new IsUnique flag, taken from the attribute where the name first appears. The emitted statement then becomes CREATE UNIQUE INDEX when the flag is set. I prefer this to building a table-level UNIQUE(...) clause, because the code already collects named indexes and writes them after all the tables. The HashSet comment and the summary comment need updating to match.

One edge case: a unique attribute with an empty or null name still stays a column constraint, as before. The flag is taken only from the first occurrence, so mixing unique and non-unique declarations under one name would follow the first one seen. A test should create a two-column named unique index, insert (1,1) and (1,2) without error, and then expect a SQLiteException on a second (1,2).